The code names the same audio channel targets several different ways, such as All, Both and Master for both channels, or LeftOnly versus Left. This drifts and breaks builds. Every component should use one agreed set of channel-target names, with unchanged behaviour.

In EqualizerMath, the stereo-view averaging and the channel-matching helper both test against AudioChannelTarget.All. The averaging halves a single-channel operation's dB when the requested view covers both channels. The helper returns true whenever either the operation target or the requested target covers both channels. Elsewhere, the same "both channels" idea appears as Both in the waveform preview, All in EqualizerProcessor and Master in GpuAnalysisFeed. The one-sided targets appear as LeftOnly and RightOnly in AmplitudeMath and AudioEditProcessor. The enum is being settled on Stereo, Left and Right, so I replace All with Stereo in both places here. The logic stays as it is, because this is a rename and not a change in behaviour.

The other call sites move to the same names: GpuAnalysisFeed passes Stereo as the view, and the paste kind becomes PasteOverwrite. Any remaining references in files I haven't touched still need a look. A test should check that a +6 dB left-only operation reads +3 dB in the Stereo view. It should also check that the matching helper accepts any pairing where either side is Stereo.